The method that saves department and rate information creates an `SqlConnection` and never disposes of it. Repeated saves, or saves that hit an exception, can leave connections unreleased and exhaust the pool. The connection should always be released, whether the update succeeds, takes the warning branch, or fails, and the existing messages and error handling should stay as they are.

Right now the method builds an `SqlConnection` from `BaseConn.ConnectionString()` inside a try, attaches it to an `SqlCommand`, runs its update logic, and ends with an else branch that shows "Кафедра и(или) ставка не указаны! Обновление не произведено." If anything throws, control jumps to the catch with the connection never disposed. I haven't checked every path for an explicit close, but the catch at least has no way to reach the local. That is the leak.

I'll wrap the connection's lifetime in a `using` block that opens right after the try and closes just before the catch, so every path, including the warning-only else and exceptions, disposes it. This beats adding Close calls on each branch or in a finally, and it keeps the existing try/catch unchanged. To keep the change small, I won't reindent the body. The `SqlCommand` could get its own using too, but the connection is what matters. A test should confirm that many successive saves, and a save that throws, leave no open connections behind.